In the rendezvous dialog, clearing the timeout seconds box or the user-count box currently crashes the page instead of letting the user carry on. Saving a policy with no user count should instead show the normal "Enter a policy value." prompt.

Right now txtTimeOutSeconds_TextChanged runs Convert.ToInt32 on txtTimeOutSeconds.Text for every selected rendezvous. An empty string makes Convert.ToInt32 throw a format error, so blanking the field blows up the postback. txtNum_TextChanged has the same problem: it is guarded only by IsLegalChange(), and the body that follows probably converts txtNum.Text in the same way. When either field is empty, the simplest fix is to skip the update and leave the stored values as they were. That way the save path can still do its own validation and show its message. I'd rather not switch to int.TryParse or write a default such as zero, because that would quietly change the policy when the user has only cleared a box.

The empty check in txtNum_TextChanged has to come before IsLegalChange(), in case that method also reads the text. Non-numeric input can still throw, and I'm leaving that alone here. The test should select a rendezvous, leave txtNum empty, click btnSave, and check that the page contains alert('Enter a policy value.'); instead of an error page.